The historical service tests never cover what happens once a healthy historical manager has run for a while. The manager starts out in one status. After a fixed delay its status timer recomputes the status, and at that point a manager with one healthy history group should become Operability. The reservation manager, which subscribed to the manager's status when the project item started, should hear of that change. No test checks this today, so a break in the status tick or in the notification path would go unnoticed. I want a test that pins down both outcomes.

The HistoricalManager keeps a TimerThread in m_workingStatusTimerThread. Its handler recomputes the working status only once 30 seconds have passed since m_lastStatusTime. That delay is a constant, so a test that waits for the real tick would take more than half a minute. I don't want to add a test-only hook to the manager just to speed this up. Instead the test reaches the two private fields through reflection. It sets m_lastStatusTime to 31 seconds ago, which puts it safely past the threshold. Then it assigns timer.Period to itself, which wakes the timer, so the real handler runs almost at once. This exercises the production tick rather than calling a recompute method directly. That matters because the notification to subscribers is part of what the test should cover.

The setup follows the existing scenarios. It creates a project and one group "G", adds a history source on the node's "T.Value" bound to that group, saves, and turns design mode off just before a try/finally that turns it back on. I also record statusAtStart as a fact. It gives context if the test fails, but I don't assert on it.

To observe the reservation side, I get the ReservationManager from the project item's services. Then I read its private m_workingStatusMap, a dictionary of WorkingStatus keyed by status access name, and look up manager.StatusAccessName. Reading that map shows what the reservation manager was actually told, not just what the manager reports about itself. The handler runs on the timer's own thread, so I poll up to 50 times with a 100 ms sleep and stop as soon as the reserved value reads "Operability". That tolerates scheduling delays without a fixed sleep. If the entry is missing, the lookup throws and the test fails loudly. That is acceptable, since a missing subscription is itself a bug.

The test then asserts two things: the notified fact is "True", and manager.GetCurrentStatus().Value is "Operability". Together they show that the tick changed the manager's own state and that the subscriber saw it. The field names used through reflection are brittle, so a rename of any of the three private fields will break this test, and I should keep that in mind.